Entities that don't implement IHaveName currently get an empty name from the default describe logic. The type's Display attribute or its type name is never used as a fallback. Such entities should be named from the Display attribute, or else the type name, so they show something meaningful.

In EntityDefinitionBuilder, the default Describe delegate starts `name` as string.Empty. It overwrites that value only when the entry implements IHaveName. After that, `if (name != null)` returns early. Because the initial value is empty, not null, this check is always true for entries without IHaveName. So the Display attribute and type-name fallback further down is reached only when IHaveName.Name itself is null. The existing comment even records this oddity. A second block, which first returns empty strings for a missing entity, has the same initialisation and so the same flaw.

The simplest fix is to make `name` a nullable string that starts as null in both places, with `description` still starting empty. Then the null check really means "no name was supplied". I'd rather not add a string.IsNullOrEmpty check, because an IHaveName that deliberately returns an empty Name would keep that empty name under my fix, and I don't want to change that. I also need to update the comment. Tests should cover three cases: an entry without IHaveName gets the Display name or the type name, an IHaveName with a null Name falls back too, and a non-null Name wins.